Call sites across the UI and NPC code wrap values in casts to the type they already have. Examples are `(G_ID)G_ID.DLG_ALCHEMY` passed to `SetUIID` or `GetForm`, and `(int)i` where `i` is already an int. These redundant casts add noise and hide the places where a conversion really happens. They should be dropped so the code reads plainly, with no change in behaviour.

In `CAlchemyNPC`, the menu setup calls `SetUIID(index, (G_ID)G_ID.DLG_ALCHEMY)` and `SetUIID(index, (G_ID)G_ID.DEMIGOD_ALCHEMY_DLG)`. `OpenUI` fetches the talk dialog with `GetForm((G_ID)G_ID.NPC_TALK_DLG)`. Each operand is already a `G_ID` member, so the cast converts a value to its own type and does nothing. The same pattern shows up in `CWeddingApangchi`, `CNewColosseumExchange` and `BattleStatisticsDlg`. `(int)` casts on values already treated as int appear in `SoldierBatchDlg`, `Battle_Arena_Control_TopDlg` and the statistics list code. I'm removing only identity casts, where the source type matches the cast target.

I leave casts that do real work alone. Examples are `(NpcTalkUI_DLG)` on the result of `GetForm`, `(int)obj.Data` on an object, and any enum-to-int conversion. Those change the type, and removing them would break compilation or change overload resolution. For the int cases I should confirm the fields are really int and not a smaller or unsigned type. A field such as `i32FaceCostumeUnique` suggests int from its name, but the name alone doesn't prove it.

Nothing else in the logic changes: the `G_ID.NONE < m_nUI[nSelect]` check and the menu indices stay as they are. This is a compile-only cleanup, so a clean build, with the existing NPC menus still opening the same dialogs, is the check that matters.